Clicking "All On" or "All Off" on the voltage regulators control several times in quick succession starts overlapping enable/disable sequences. A second sequence can interleave with the first and break the intended power-up or power-down ordering of the regulators. While a sequence is still running, further All On/All Off clicks should be ignored until it has fully finished.

Set_All is async void. It runs synchronously until it awaits Regulators_Basic.Set_Enable_All, then returns to the click handler, so the UI stays responsive and the next Button_All_On_Click or Button_All_Off_Click calls Set_All again right away. The existing doc comment says so outright. The two sequences then run side by side, each working through its own order list (the reverse order for "on", and _helper.Regulators_Off_Order for "off"). That defeats the sequencing the ordering exists for, and the final state depends on which calls happen to finish last.

Everything runs on the UI thread, so a plain bool field is enough. I check it at the top of Set_All, set it before the first await, and clear it in a finally so an exception from Set_Enable_All can't leave the buttons locked for good. Disabling the buttons would be another option, but the guard covers both directions and any other caller of Set_All, such as one passing refresh_readings. Extra clicks are dropped, not queued, and I'll update the doc comment to say that. A test should check two things: a second Set_All issued while the first is still awaiting makes no Set_Enable_All call, and once the first finishes, or throws, the next call goes through.